When moving with analog input such as a gamepad stick, the pawn always moves at full speed in the chosen direction, because partial stick deflection is discarded. Movement speed should scale with how far the stick is pushed, while keyboard and full-tilt input should still top out at the normal speed.

In PLPlayerController the movement vector `a` is built by rotating, via `quaternion`, a scaled copy of the summed input `vector + vector3`. Right now that sum is passed through `.normalized` before the scale by `DefaultPawnSpeed` and `num5`. Normalizing throws away the input's magnitude, so a lightly tilted stick gives the same speed as a fully tilted one. Simply dropping the normalization would break the other case: a diagonal made of two full axes sums to a length above one and would move faster than straight-line input. `Vector3.ClampMagnitude(..., 1f)` keeps magnitudes below one, so analog input scales, and caps anything longer at one, so diagonals stay capped. One edge case: an input length of zero gives a zero vector either way.

`vector4` just below still uses `.normalized`. Whether it also needs the clamp depends on what it drives later, which I still need to check. A test should show that half-stick input gives half of `DefaultPawnSpeed`, and that full input and full diagonal input both give full speed.